The invoice screen's payment tests reach into the form and call its private handlers by name. They would still pass if the designer stopped wiring a handler to its control, or if a button were hidden or disabled, so they do not show that a user can actually do these things. The tests should instead act on the controls themselves: typing keys, opening menus, validating, leaving fields, pressing F3, clicking buttons. They should also check what the payment grid shows for a card payment, that a blocked client's screen reports the reason and closes, and that the vehicle-location button works from a pre-invoice.

Today these tests call `Pantalla.Invocar` and `Pantalla.Enter` with handler names such as "txtCodigoProducto_KeyPress", "cmsPagos_Opening", "cbxTipo_Validating", "txtNroFact_Leave", "FrmFacturaCliente_KeyDown" and "btnUbicacion_Click". They look up the private method by reflection and run it directly. That skips the control entirely. The only thing these tests prove is that the method body works. If a `Handles` clause or the Designer.vb wiring were lost, every one of them would still be green, and that wiring is exactly what a user depends on.

My plan is to raise the control's own event and let the control dispatch it. `Pantalla.Evento(control, "Opening", e)` finds the control's `On<evento>` method that takes one argument, invokes it, and then pumps `Application.DoEvents`. `Pantalla.Tecla(control, ch)` wraps that for KeyPress. I prefer this to keeping handler names. Posting real window messages is the other route, and the start-up test does that through `XplatUI.PostMessage`, but it is timer-driven and clumsy. It is worth using only where the message loop itself is what I am testing. The date field's Right then Up keys throwing inside that loop is such a case. Raising `OnKeyPress`, `OnValidating`, `OnLeave`, `OnOpening` and `OnKeyDown` goes through the same event invocation a real key or focus change would trigger. For Validating I still pass my own `CancelEventArgs`, so I can read back `Cancel` before and after the client is fixed for letter A. For F3 I raise KeyDown on the form itself, so the form's own handler has to be subscribed.

The vehicle-location step becomes a real `btnUbicacion.PerformClick()`. A button's PerformClick probably does nothing unless the button can be selected. That means the test has to open the screen in the state where the button is actually offered. That is probably a pre-invoice with a SIUT user configured. So I set `USUARIO_SIUT` to a value, insert a `prefactura` for a new client, and open `FrmFacturaCliente` on it. Because this setup has nothing to do with changing the client for letter A, I split the old combined test into `ModificarClienteParaLaLetraA` and `UbicacionDelVehiculoDeLaPrefactura`. Each then fails for its own reason.

For the card payment I was checking `tarjeta.PagoTarjeta.cupon` on the entity. That says nothing about the screen. I keep the amount check against the entity. I add a check that row 0 of `dgvPago` shows "5", "77" and "False" in the lot, coupon and `Conciliado` columns, read from `FormattedValue`. That way a broken column binding or an unexpected formatted value fails the test.

I also add a missing case. A client marked `bloqueado` with a `motivo_bloqueo` should, when the screen opens, show a message containing "Motivo: DEUDA" and leave the form disposed. I answer the dialog with OK beforehand and assert on the first recorded message. If the message wording or the close-on-load path changes, this test catches it.

The product-code entry in the helper that opens an invoice now types Enter via `Tecla` too. The lines test uses the same helpers and the menu routine, so it has to move over in step. I still need to check that every remaining `Invocar` caller in the project is migrated before that function is removed.